The Bravas event handler in the Control iD integration service breaks in two ways. First, when an event arrives and no receptor output (`saida`) can be resolved for it, the release-passage, biometry-OK and visitor-identified cases throw a null reference exception. The event is then lost instead of being recorded. Second, events from different devices can be processed at the same time. The duplicate-event check that remembers the last event per device IP is not protected, so it can corrupt its state or let duplicates through. Both problems are wanted fixed: events without a resolved output are still validated and recorded, and duplicate filtering stays correct under concurrent load.

In the event switch, three cases read `saida.numero` directly: LIBERARPASSAGEM, BIOMETRIAOK and USUARIOIDENTIFICADO. They read it once when calling `ValidarEventoBravas` and again when passing it to `EventoController.Add`. `saida` comes from earlier in the method, probably from `GetReceptorSaida`, which looks up a receptor output by port and direction. That lookup can return nothing when the incoming event's port or direction has no configured match. When it does, these cases throw a null reference. The event never reaches `EventoController.Add`, and whatever handler wraps this code receives an exception.

The simplest fix that keeps the events is to fall back to 0 when `saida` is null, using `saida?.numero ?? 0` at all six call sites. I considered skipping the event entirely when `saida` is null. But the rest of each record (user, module, origin, date) is still useful, and 0 is a natural "no output" value for an int parameter. I need to check, or at least keep in mind, that 0 doesn't collide with a real output number in `EventoController.Add` or in the stored data. I'm not changing how `GetReceptorSaida` resolves, because a missing configuration shouldn't crash event intake.

The second issue is in `ValidarEventoBravas`. It reads and writes `ultimosEventos`, a dictionary keyed by IP that holds a tuple of user id, event date and output number. It checks `ContainsKey`, compares the stored user, and then overwrites the entry with the new event before returning true. Devices push events independently, so this method can run on several threads at once. A plain dictionary isn't safe for concurrent writes. Beyond that, the check-then-set sequence is not atomic: two near-identical events from the same IP could both pass validation before either one records itself.

I'm wrapping the whole body in `lock (ultimosEventos)`. A `ConcurrentDictionary` would stop the structure from corrupting, but it wouldn't make the compare-and-update sequence atomic without reshaping the logic. A lock around the existing body keeps the behaviour identical and closes both gaps. Locking on the dictionary instance works only if that field is never reassigned. I should confirm it's initialised once and nothing else replaces it. I also need any other place that touches `ultimosEventos` to take the same lock, otherwise the guarantee breaks. The work inside the lock is just dictionary lookups and comparisons, so contention should be negligible.

The interaction between the two changes matters. With the fallback, events without an output now reach `ValidarEventoBravas` with `saidaNumero` set to 0 and get stored in the tuple. If the duplicate check compares the output number, consecutive outputless events from the same IP compare equal on that field. That seems correct. The USUARIOIDENTIFICADO case passes a `TipoEventoBravas` value as `tipoDispositivo`, not a `DispositivoIntegradorTipo`. That looks inconsistent, but it isn't part of this fix.

Tests should cover three things. First, each of the three event codes with `saida` null: no exception, and `EventoController.Add` receives 0 as the output number. Second, concurrent calls to `ValidarEventoBravas` from many threads for the same IP and user, where exactly one of a burst of identical events within the duplicate window returns true and the dictionary stays consistent. Third, the same concurrent setup across different IPs, where each IP's first event is accepted.